When the Viaweb receiver gets more than one JSON packet in a single TCP read, for example an event immediately followed by a ping, it does not handle both. Packets that arrive back to back should each be processed and answered, so an event still gets its acknowledgement and recorded row, and a ping still gets its reply, however the bytes are grouped on the wire. Devices that send in bursts must not lose events or go unanswered. The test suite should cover this concatenated case.

Today the read handler deserializes the whole received buffer, PacoteDados, as a single pacote_root and then walks its oper and resp lists. That works only when the buffer holds exactly one JSON object. When two objects arrive in one read, such as an event packet followed by a ping packet, the text is no longer one valid object. Probably the deserializer then either fails or keeps only the first object, so the second packet is never handled and never answered.

The smallest fix I see is to wrap the buffer in brackets and deserialize it as a List<pacote_root>, then run the existing oper and resp handling for each element. Adjacent objects with no separator between them are probably accepted by Json.NET when they sit inside an array. I still need to check that against how the receiver frames reads. I prefer this to writing a brace-counting splitter, because the handling inside the loop stays the same and only gains one level of nesting. A single object becomes a one-element list, so single-packet traffic behaves as before. A read that ends mid-object is a separate framing problem that this does not address.

For the test, I fold the ping check into Eventos_gravados_por_add_evento_e_respondidos. The test sends the event and the ping together in one Envia call. It then waits for the event's resp acknowledgement and for the ping reply, checks that the E130 and R401 rows are recorded, and asserts that neither ev3001 nor p3001 remains in Pendentes. The ping is now exercised inside this test, so the separate Ping_respondido test becomes redundant and I remove it.